The save-loading and save-updating code in the game controller names the raw save string "decoded", even though it is still the encrypted text that is about to be passed to AES.Decrypt. This misleads anyone reading or maintaining the save flow. The variable names should describe the data correctly, as the not-yet-decrypted save, and behaviour must stay exactly the same.

In three places the controller pulls the stored save payload into a local called decoded. This happens in the load path that reads either from the server via _gameManager.DbManager.GetSaveById or from PlayerPrefs "Save01", in the later block guarded by PlayerPrefs.HasKey("Save01"), and in SaveProgressOnEnemyIslands. In each case the very next step is AES.Decrypt(decoded, string.Empty), so the value is ciphertext, not decoded data. The name says the opposite of what the variable holds, and next to a local named decrypted it reads as if decoding had already happened.

I'll rename the local to encoded in all three spots and update each use in the AES.Decrypt call. The alternative, dropping the local and passing the PlayerPrefs call straight into Decrypt, would work for the simple cases but not for the branched load path, which needs the variable. It would also make the three spots differ in form. A plain rename keeps them consistent. It's purely a local rename, so nothing outside these methods depends on it, and the types stay as they are: string in the two explicit declarations, var in the other. No test is really needed beyond confirming the project compiles and that loading a save from PlayerPrefs and from the server still decrypts and parses as before.